The pooled byte stream and related networking classes cast their pooled buffers and streams to interfaces like IHasByteArray, IPoolableObject and IByteStream at every use, even where the types already expose those members. The casts add noise and hide the real types. Please drop them where they are not needed, with no change in behaviour.

In PooledByteStream, when a new buffer is needed, the code repools the previous currentBuffer, allocates a new one from the pool of at least the requested size, and reads Buffer, StartOffset and AllocatedSpace off it. Every one of those accesses casts currentBuffer to IPoolableObject or IHasByteArray first. Other parts of the project are being cleaned up the same way: the context wrapper calls _stream members directly and passes _stream to ContextWriter and ContextReader without casting it to IByteStream. So the casts are redundant noise rather than something the code depends on.

I'm removing the casts instead of adding typed local variables, because that keeps the flow as it is. The one risk is that these members are implemented explicitly, so the direct calls would not compile. I probably need to check that the type behind currentBuffer exposes Repool, Buffer, StartOffset and AllocatedSpace publicly. Behaviour does not change: the old buffer is still returned before the next is taken, and remaining is still the allocated space, which can be larger than the size asked for. Existing stream tests should cover this, including one that checks remaining can exceed the requested size.